The region headers and summary comments in the configuration command code are misleading. The sections that build TRC lists for reading configuration parameters are labelled as "Write", and the selective-params method's summary says "All". Anyone maintaining the serial command code may misread what these sections do. The comments should describe the code accurately.

The class holds LstAllInstanceConfigObjects and LstBytArr. It has two regions that build TRC byte lists: one for all configuration parameters and one block-wise. CreateTRCListForSelectiveParams takes startRowNum, endRowNum, instanceMaxNum and a ConfigurationObject. Both regions are titled "Write … Configuration Parameters", but these lists are probably used to request parameter reads. Callers elsewhere concatenate them into a read request. The summary on the selective method is the same as the all-params method's and still says "All". That is wrong, because the method covers only a chosen row range.

I am only renaming the regions to "Read Configuration Parameters" and "Read Block Wise Configuration Parameters", and fixing the summary to say "selected". There is no behaviour change, so there is nothing for a test to pin down beyond a clean build. Related comments in other files are being corrected alongside, to use the actual command IDs and the right object names. I should probably still check the region bodies for any other comment that says "write".